The window, dialog and memory helpers are called through short, meaningless names such as bat, azy, bgf, bbw, bgc, bgd, aho, bfg, bcy, bau and afy. Reading the progress dialog, the registration dialog, the main view or the bind-buffer cleanup means looking up each helper to learn that it enables a window, destroys one or allocates memory. This makes review slow and mistakes easy. The helpers should be called by the names that say what they do, in this module, its tests and the startup code, with no change in behaviour.

Today this module reaches its framework helpers only through opaque names. asp forwards the main view to bat, and asq calls azy before asr. The progress dialog code in atx calls bgd to find the owner, bgc to ask whether that owner is enabled, bbw to disable it, and aho to create the dialog from template 103. atw re-enables the parent through bbw, atv ends in bgf, and ave in the registration dialog starts with bfg. On the memory side, the 48-byte setters store the result of bcy(size) at offset 3440 of the entry. The cleanup loop frees the per-entry buffer with bau, and the constructor unwind path hands &afy to ___CxxCallUnwindDelDtor. Each call works, but nothing about it tells the reader what it does.

The fix is to call each helper by the name of the operation it performs. bat becomes OnInitialUpdate and azy becomes Default. bgf becomes DestroyWindow, bbw EnableWindow, bgd GetSafeOwner, bgc IsWindowEnabled, aho Create and bfg OnInitDialog. bcy becomes @new, and both bau and afy become delete. I could add a comment beside each call instead, but that leaves two names for one thing and does nothing for the other call sites. The startup code already uses @new(32) and Create((CWnd*)form, ...), so the readable names are partly in place already. Renaming fully is the consistent choice.

Several points need care. bau and afy both collapse onto delete. That is probably right, since both release a block, but I should check that they really behave the same before I merge them. afy is passed as a function pointer, cast to delegate*<void*, void>, so the delete I end up with must have exactly that signature. If delete is overloaded, the explicit cast is what picks the right one. Create is used both with a CDialog* and a CWnd* first argument, so the overloads are told apart by those casts, and every call site keeps its explicit cast. OnInitDialog is also taken by address in the progress vtable as delegate*<CDialog*, int>, and that signature has to match too. @new must still take the same size argument. The existing clamp to uint.MaxValue before the call has to stay as it is.

Comments need to follow the names. The note about the per-entry row buffer should now say it is allocated by @new. The note in the unwind path should say memory is released through delete rather than afy. Otherwise the comments would point at names that no longer exist.

Other files have to move with this one. The startup code calls bat and aho when it builds the form and registration dialog, and bgf when it destroys the dialog, form and view. The vtable setup passes &bfg. The tests call bgc, bbw, bat and aho directly. All of these need the new names, and any other callers in the project still need a search. Whether the old names are removed or kept as aliases also needs a look where they are defined. Leaving both invites drift, so I would rather remove them.

Since behaviour should not change, the existing tests are the check. The progress dialog test must still show that create disables the parent and that destroy re-enables it. It must show that the parent is re-enabled only once, and that a parent which was already disabled stays disabled. The Views test must still show that OnInitialUpdate pushes the form fields into the controls, and that creating the registration dialog shows the refusal text. It is also worth pinning down that the unwind path still frees the instance through the function pointer passed to ___CxxCallUnwindDelDtor when a constructor throws.